Blueprint files lose information when they are saved and read back. If a description, the short text or the author holds a line break, everything after that break falls out of the header. A blank line in the middle of a description even ends the header early, so the creation time is lost. Only four icons are kept, so a blueprint's fifth icon never comes back. The external field IDs picked in the browser are not written either. Saving and reading a blueprint should keep all of its header texts, all five icons and its field list, and older files should still load.

The format is plain text with one `key<TAB>value` per line: the header, then a blank line, then the data. The save path appends `shortDesc`, `desc`, `desc2` and `desc3` exactly as they stand. A newline inside any of them therefore splits the value across lines. The part after the break has no tab, so `FromHeader` treats it as an unknown line and drops it. A text like "one\n\ntwo" is worse: its empty line looks like the header/data separator, so `creatingTime` and the other values after it are cut off from the header. The inspector already shows a typed line break as a literal `\n` ("two\\nlines"). The simplest fix that keeps the format line-based is to write every line ending in these texts as the two characters backslash-n. I plan to use `ReplaceLineEndings("\\n")` because it folds `\r\n`, `\n` and `\r` into one form. I want to confirm that API is available on our runtime.

I am not adding an unescape when reading. The stored escaped form is what the inspector writes and shows, so reading "one\\n\\ntwo" back as the literal escaped string is the intended round trip. Turning it back into real newlines would only bring the problem back at the next save. I am also leaving the file's own layout alone: I am not quoting values and not introducing a separate escape character. This keeps existing files readable with no migration.

For icons, the `icons` line carries only four numbers today and there is no slot for a fifth. I will add `icon4`, reset it with the others in `FromHeader`, and write it as a fifth number. On reading I will take it with `ints.ElementAtOrDefault(4)`, so a file saved with four icons still loads and gets 0 instead of an index error. The file item's `SetIconsLayout` currently fills its five icon slots from `layout` plus `icon0`–`icon3`. It needs to use `icon0`–`icon4` instead, since the layout is the tile background and not an icon.

The external field IDs need their own `fields` line. It goes with the rest of the data after the blank line, next to `bricks`, and is written with the same space join. It is read back into `fields` under its own case. That case key must stay distinct from the existing per-entry `field` line, and the switch matches the whole key, so the two will not collide. An empty list writes an empty value. I expect it to parse the same way an empty `bricks` line does, but I will check how `ints` handles an empty value. I also need to check what `fields` holds after reading an older file that has no such line, since `FromHeader` does not reset it in the lines I am touching.

I will update the header comment so the `\n` convention is written down next to the format description.

Tests should pin down four things. A blueprint with "one\n\ntwo" in `desc`, "Ann\r\nBo" in `desc2` and a set `creatingTime` should read back as the escaped strings with the time intact. A blueprint saved with `icon4` set should show its first and fifth icon images enabled in the browser tile. Editing through the inspector and saving should produce a file whose `icon1`, `desc3` and `fields` match the edits. Finally, an older four-icon line should still parse.